The deck-update test only checks that a plain ASCII deck name gets into the request body. Real players name decks with quotes and Japanese text. The test should show that a name like that reaches the server unchanged, so any break in JSON escaping or Unicode handling gets caught.

Right now the DeckUpdate test clones a saved deck and renames it "edited". It calls Api.My.DeckUpdate and then reads the posted body's "deck" object to check the name, index and the daemon, monster, gimmick and masterskill arrays. "edited" needs no escaping, so the check passes even if the request builder leaves quotes unescaped or mangles non-ASCII characters. That is the part most likely to break when a user types a name.

I'll switch the name to one with two embedded double quotes and a kanji, G3 "改", and assert that body["name"].str parses back to exactly that string. This round-trips through the same JSONObject parser the test already uses. I'm not adding a separate test, because the existing one already covers the full call path. The server reply stays the same, so the rest of the assertions are untouched. If the escaping is wrong, the body probably fails to parse or the name comes back different, and either way the test fails.